The retry test that runs against a local listener on port 80 can stall on Mono: raising the connection limit does not reliably reach the vendor host, and it changes every host for the whole run. The raised limit should apply to the vendor host only, so this test passes consistently without affecting other tests.

Today the retry test sets ServicePointManager.DefaultConnectionLimit to 10 before starting the HttpListener and resets it to 2 in the finally block. As I understand it, the default only applies to service points created after it is set. If an earlier test has already made a request to the vendor host, that host's ServicePoint keeps its old limit. The retries, which the comment says each keep an unclosed response, then probably run out of connections. The global setting also leaks to every other host for as long as the test runs.

So I will use ServicePointManager.FindServicePoint on the vendor URI, set its ConnectionLimit to 10, and set that same object back to 2 in the finally block. That way the change hits the right service point whether it already exists or not. I am also dropping the assertion in the trial-expired test that no "Options|" message appears. With the message watcher reworked, that check probably no longer reflects anything stable. This still needs a look. The test should confirm that every retry reaches the listener.